While a split is running, the main window still accepts dropped files. A new drop can replace the loaded preview or settings in the middle of the job. Drops should be refused while the form is busy and accepted again once the split finishes.

SetBusy already disables the row combo, the custom row count and the header checkbox while work is in progress. It does not touch the form's AllowDrop, so a user can drop a new CSV during a split. A drop probably goes through the normal load path and overwrites _preview while the background split is still running. The fix that fits is to tie AllowDrop to the busy flag inside SetBusy, next to the other controls, rather than adding a guard in the drag handlers. That keeps every busy-dependent toggle in one place, and it restores drops automatically when SetBusy(false, null) runs after the task.

A second, related issue is in the Task.Run lambda. It calls BuildOptions(overwrite) and reads _preview on the worker thread, at whatever time the lambda executes. I'll build the options and copy _preview into locals on the UI thread first, so the split works on a fixed snapshot. For a test, I'll call SetBusy(true, ...) and assert AllowDrop is false, then call SetBusy(false, null) and assert it is true again.